When several maps are open and one is saved, its configuration map gets written to the connection file of whichever map is active, not the saved map's own connection. The saved map's configuration should always go with its own database connection, so linked maps don't overwrite each other's settings.

Inside the loop over configuration maps, I match `configMap.Document.Guid` against the saved `document.Guid`. Then I resolve the connection from `_application.ActiveDocument`'s attributes rather than from `document`. That builds `configurationMapConnectionFile` from the wrong `connection.uri` whenever the active document is not the one being saved. This can happen if a save is triggered for a background map, or if focus changes before the handler runs. The existing comment already admits the two can differ. The fix is to read `DatabaseLinker.AttributeConnectionUri` from `document.GetAttributes(DatabaseLinker.Uri)` directly. I'm not just guarding on `ActiveDocument == document`, because that would skip saving the non-active map's configuration entirely.

Edge cases: a saved document with no connection attribute should still produce a null `connection` and skip writing. That depends on how `Connection.GetConnection` treats a missing value, which I should confirm. A test should open two maps with different connections, make one active, save the other, and check that the file named after the saved map's connection is the one written.